The round-rectangle-with-depth shape has no test showing that its front, back and wall triangles are wound to face the way their vertex normals point. If the winding is wrong, the shape renders inside-out or disappears under back-face culling. I want coverage for both the centred and the uncentred form. It should also confirm the vertex, face and index counts match what the builder reports.

RoundRectangleZBuilder builds a flat round rectangle extruded by Depth. With EnableCenter it has front and back faces, and without it only the border ring plus the side wall. Its GetPrimitiveInfo predicts the index count, but nothing in this test class checks that the triangles it appends agree with their normals. A winding slip in either branch would go unnoticed. The earlier tests here only check vertex positions, such as lengths of 3 on a sphere, so orientation is untested. I'll add a theory over EnableCenter with CornerResolution 2 and Depth 0.5. It pins the vertex and face counts to 50/48 centred and 72/72 uncentred, and checks that TotalIndexCount equals IndicesCount. For each face I take the cross product of the edges and require a positive dot with the sum of the three vertex normals.

There is one edge case. Inside a corner, the border's triangles can have two corners on the arc centre, so they are degenerate. Their cross product is about zero, and I skip those by length squared below 1e-12 instead of failing them.